The check for whether a UI object is missing or destroyed is written inconsistently. Some callers spell out a redundant type argument, and UIMessages calls it in a bare, inherited-looking form. It should live in the Core namespace and be called the same way everywhere.

Right now MenuSetupProfile calls m_LocationButton.IsNULL<UIButton>() and m_MoveGroup.IsNULL<UINode>(). The type argument only repeats the receiver's static type. MenuSettingsHelp does the same with UIDialogModal, MenuSettingsHelp, UINode and UISettingsHelp. I am treating the helper as an extension method reached through the Core namespace, so every file that calls it needs a using Core directive. With that in place, the compiler can infer the type argument and I can drop the explicit ones.

UIMessages is the awkward case. Its callbacks call IsNULL() with no receiver, and an extension method cannot be reached that way, so those calls become this.IsNULL(). I could keep an instance member on UINode that forwards to the helper. I won't, because that leaves two spellings of one check.

Behaviour should stay the same. A missing or destroyed button must still skip the text update, and OnKeyboardRectChanged must still do nothing when m_MoveGroup is absent. A test should pin down both guards, and the remaining callers need a look to confirm they all build.